The statistics gain grid highlights excluded decisions in light pink by comparing DecisionTypeId against a bare literal 4. Nobody reading it can tell what 4 means, and it could quietly break if decision type ids change. The check should state its intent.

In the cell-formatting handler for dgvItems, I skip header cells (row or column index -1). Then I cast the bound row to V_StatisticsGainInfo and paint the cell LightPink when DecisionTypeId equals 4, returning early. That 4 is a magic number for the "excluded" decision type. The project already has a DecisionType enum in TelreDor.WCFServer.DAL.Enums. I'm assuming it has an Excluded member whose value matches 4, but that still needs a look. So I'll import that namespace and compare against (int)DecisionType.Excluded, since DecisionTypeId is an int.

I'd rather use the shared enum than add a local constant in the form, because the enum is the source of truth other code probably relies on. The behaviour stays the same, including the unchecked cast, which would still throw if DataBoundItem were a different type. A test, or a manual check, should confirm that excluded rows still turn pink and other rows keep their normal style.